The lobby scene that the test harness builds leaves out several pieces of wiring that the game needs. Ending a talk with an NPC does not complete the story event that NPC's quest mark stands for, so the marks never clear after a talk. Clicking a map does not set that map's security blinds. The avatar board does not open on its first page. The GM's target tab has no working map pages with records and an opened share. Without these the lobby tests have to fake the game's behaviour, and they cannot check the real flows.

Right now an NPC zone gets a DialogueSystemTrigger and a DialogueSystemEvents component. Its onConversationEnd only calls the `talked` callback. Nothing marks the NPC's story event as done, so a test like Dodo's has to call Set_conversation_event_state_success and Set_quest_mark by hand. I want the end of a conversation to do what the dialogue database entry would do. That means finding the NPC's event list on Story_event_manager, picking the first event whose ES3 state is Active, setting it to success and refreshing the marks. The NPC list is reached through a field named after the lowercased NPC name plus "_event_ids", looked up by reflection. That avoids a switch over NPC names. Some NPCs will have no such field; the map selector is one. In that case the lookup gives null and I return early.

I also return early when the NPC's quest mark is inactive, because then there is no pending event for the talk to complete. This listener has to run before `talked`, so that the marks and state are settled before the callback opens a panel. Adam's soul-code talk depends on that order. One risk remains: if the mark is active but no event is Active, First throws. For now I expect an active mark to imply an Active event, but that needs a look.

In the security setup, level_blinds are plain child objects today, and Setting_blind is never triggered by a map click. I'll build each blind as an Image piece, so it can fade, and keep its gameObject. Each map button gets a listener that calls s.Setting_blind with that button's map_name. I capture map_name in a local before the lambda so each button keeps its own name. After this, the security test no longer has to call Setting_blind itself.

The avatar board currently shows every avatar at once and has no page text. To match what the scene would hold, I'll deactivate every avatar after the first avatar_amount_per_page, hide the left page button, and add Page_text set to "1". The paging test can then check the first page before turning to the second.

The GM's target tab currently only creates Not_read_mark children under the Parasol, Spark and Lormevan entries. Each of those needs to become a button that calls Set_target_info_idx(k) and then Select_target_info. Each Target_i should be a LobbyPanel, so that Close_panel goes back to the targets menu. Each panel gets an Accordion with six Record buttons. Every record gets an AccordionItemComponent, a Lock_image and an entry in the accordion's DataSource, and each panel gets a Controller_UI_pointer over its records. Each panel also gets a Percent image and a Percent_text. I reuse MarkedButtons for the records, as the menu tabs do, so that each one gets its unread mark.

For tests, Adam's mark should be on when eight security levels are open across maps and his earlier talks are done. Talking to him should turn it off and set Open_soul_code to Success. Dodo's talk should set First_try_dodo_event to Success and hide his mark. The blinds after clicking Parasol at level 5 should read false, false, true, false, false. The target pages should read "100%" for Parasol at level 7 and "50%" for Spark at level 4. The avatar board should open on page "1" with button 11 shown and button 12 hidden.